The story manager looks up its configured stories by trigger type using a separate StoryTriggerType enum. The trigger values used elsewhere in the project for story configuration now live with the other story constants, so the two are drifting apart. The zone-exit trigger is also named inconsistently ("Stop" here, "End" everywhere else). Point every trigger lookup in the story manager (before entering a rep, start/end chapter, enter/end rep, start/end zone, start/end quest) at the shared story constants, so stories keep firing at the same moments and there is one place to maintain trigger identifiers.

Each trigger method in the story manager follows the same shape. It fetches a List<ConfStory> from m_dictStoryConf with TryGetValue, keyed by a StoryTriggerType member, checks the list for null, and loops over it to decide whether to trigger. There are nine such lookups: before entering a rep, end chapter, start chapter, enter rep, end rep, start zone, stop zone, start quest and end quest. The only thing tying these methods to the separate enum is the key they pass in.

The need is consolidation. The trigger identifiers are moving into StoryConst alongside the other story constants, under names prefixed StoryTriggerType. The zone-exit case also becomes StoryTriggerTypeEndZone, which lines up with the other End* triggers. I could have kept the enum and added a conversion at each call site. That would leave two sources of truth for the same values, which is exactly the drift I want gone, so I am switching the keys directly.

The real risk is the dictionary's key type. m_dictStoryConf is built from configuration somewhere else, and its key type and whatever code fills it have to use the same StoryConst values, or every TryGetValue quietly returns a null list. Nothing would throw. Stories would just stop firing, because each method treats null as "nothing to trigger". So I need to check the declaration and the loading code, update them in step, and make sure the numeric values in StoryConst match what the config data actually holds. If they are ints where the enum was an enum, the dictionary declaration changes too. I also need to check that nothing else still references StoryTriggerType before the enum goes away, and that the Stop-to-End rename reaches every caller.

The loop bodies, the null checks, the isTrigger bookkeeping and the m_repSn assignments in the rep-entry methods stay exactly as they are. This is a key substitution only. One edge case is a trigger type that is configured but has no matching constant. It should behave as today: the lookup finds nothing and the method reports no trigger.

A test should load a small story configuration with one entry per trigger type. It should then call each of the nine trigger methods and assert that the expected story fires. The end-zone trigger in particular needs its own case, since its name changed. The test should also confirm that a method whose trigger type has no configured stories returns without triggering.